Several view models each carry their own private copy of the "open this screen" command: a SynchronizedCommand that runs the presentation context for a target view model with no input or output. The copies are identical but scattered, and they drift apart easily. The configuration view model's two buttons should open their screens through the single shared screen-button helper, with unchanged behaviour.

Today ConfiguracaoAplicativoViewModel builds BtnConfigurarTanque and BtnConfigurarVelocidade as SynchronizedCommands wrapping a private generic Abrir that calls Contexto.RunAsync<TModelo, Void, Void>(Void.Value). The tank screen's view model, the alarm module, the main screens' base class and the electronics menu do the same thing in their own words. BotaoDeTela already exists for buttons that open a screen, but its only overload also takes an Action<EstadosDoBotao> to show the pressed state. I'm adding a plain overload to BotaoDeTela that takes only a Func<PresentationExecutionContext> and returns the same SynchronizedCommand. Each caller then uses that overload, passing () => Contexto, or the existing contexto delegate where there is one. Here that means deleting the private Abrir and, with it, the System.Threading.Tasks using, which nothing else in this file needs.

I'm passing a delegate rather than the context value on purpose. Contexto is probably assigned after the constructor runs, so reading it when the button is pressed rather than at construction keeps the current late-binding behaviour. I'm not moving these buttons to the pressed-state overload: that would change what the user sees and is a separate decision. A test should check that running each command calls RunAsync for the right view model type on the context that is current at execution time.